In the phone bill import, the monthly database file names are built with a date format string that sits inside a redundant extra pair of parentheses. It works, but it reads like a mistake. Tidy the expressions so the file-name construction is plain, with unchanged behavior.

The loop builds the name of the monthly Access file as "Bill" plus a year-month string plus ".mdb". On the 1st of the month it also builds the previous month's name through date.AddMonths(-1). Both calls pass the format as ToString(("yyyy-MM")). The inner parentheses do nothing, since a parenthesised string literal is still the same string. So the resulting names, such as Bill followed by yyyy-MM, are already correct. The doubled parentheses just make the reader stop and check whether a tuple or some other overload is involved.

I am dropping the extra parentheses in both places and leaving everything else alone. The format stays "yyyy-MM". The previous-month read still passes true and does not move LastDate. The current-month read still decides whether LastDate advances. No other code depends on this, because the output string is the same. A test could pin the generated names, for example a date on the 1st produces both last month's and this month's file names, with the month zero-padded.